The business-logic classes live in the namespace BusinessLogic, and the relief-detail service is named ReliefDetailService. Meanwhile, new screens and logic classes are written against BLL and table-named classes such as Sdjmyhmxb. The existing classes need to match that naming so the whole project compiles and reads consistently.

Today this class sits in BusinessLogic as ReliefDetailService, wrapping DAL.ReliefDetailDal. Its tax-item update method queries ColumnRuleDal with ssb='Sdjmyhmxb' and instantiates itself through new ReliefDetailService(). The rule table already keys this data by the table name Sdjmyhmxb. The new BLL classes (Hzfzjgsdsfpb, FHGxhlmxb, GdzcJszj) follow the convention of namespace BLL with the class named after the table, and the new UI form calls BLL.Hzfzjgsdsfpb. Keeping a second naming scheme would split the layer, so I rename the namespace to BLL and the class to Sdjmyhmxb, including its constructor and the self-instantiation inside the update method.

The DAL field, DAL.ReliefDetailDal, stays as it is. Other BusinessLogic files must move to BLL too. The indicator-calculation class, for example, calls new ReliefDetailService().GetAllList() and needs updating. Every other remaining reference to BusinessLogic or ReliefDetailService across the project still needs a look. The check is simply that the solution builds and that the indicator and tax-item update paths return the same data as before.